Test setup is tangled. Flow and portal tests reach into the report tests just to get the core services hosted. The portal tests each carry their own copy of the login and fake-request code. Setup should come from one shared fixture so that test classes stop depending on each other.

Today `ReportViewServiceTests.HostCoreServices` only calls `ServerFixture.Restore()`. FlowEngineTests, PageRenderTests and PortalControllersTests call it anyway, so they depend on a report test class for no real reason. Those classes also log in with the default account via `AccountServiceClient` and `EnsureDefaultAccount.DEFAULT_ACCOUNT_PASSWORD`. Both portal classes build their own `HttpContext`, session state and `DecisionsPrincipal` in near-identical `Request` helpers. One difference matters: PageRenderTests wraps the context so that `Server.MapPath` resolves into the portal folder, because Mono maps nothing without a host.

I'm moving restore, login and request construction onto `ServerFixture` and dropping the `HostCoreServices` wrapper. Callers then use `ServerFixture.Restore()` directly, along with a login helper and a request helper that takes the controller, the session and the path. The shared request helper has to keep the portal-folder `MapPath` behaviour, or the page render tests will break. The report test file then no longer needs the RenroNix and ServiceLayer usings. Any other callers of `HostCoreServices` probably still need a look. A quick test is the existing theme and page render tests passing unchanged through the shared helper.